The cache's incremental update can only store fetched semantics under the semantics-list key. Callers that want the missing SMIDs fetched and cached under the plain semantics key have no way to do it and must either refetch everything or go without. Both keyed variants should be available, each fetching only the SMIDs not already cached and sending no request when nothing is missing.

Right now UpdateCacheGetSemanticList builds the list of SMIDs still to fetch, collects their libraries with IdParser.ExtractLibFromNewBigId, and sends a RequestSemantics whose Key is hardwired to GetSemanticsListKey. Nothing in that flow is specific to the list key except the assignment itself, so the gap is just that constant. I could copy the method and swap the key, but that duplicates the cache-diffing, library collection and request building. Passing a bool flag would also work, but it leaves call sites hard to read. Instead I'll move the body into a private UpdateCache that takes the key as a parameter. UpdateCacheGetSemanticList keeps its public signature and passes GetSemanticsListKey, so existing callers behave as before. A new UpdateCacheGetSemantics passes GetSemanticsKey. The shared helper keeps the "nothing missing means no request and OK" behaviour for both.

The default server argument belongs on the public wrappers only. The helper takes it explicitly. Callers elsewhere, probably the unit converter path, should be checked to see which variant they need. A test should pin that each wrapper sends its own key and that already-cached SMIDs trigger no request. The new unit tests exercise conversions through the cache, covering ratios in either direction and unknown or unlinked units.